Other code in the project refers to Titan hardware commands, compensation and mode settings, and transducer types by names these enums do not have. Examples are the boot and licence commands, memory-block commands, the Off/On/Slow settings of the reflex options, manual and automatic start modes, and the "Sanibel" transducer names. That code cannot build against the current enums. Those names should resolve to the same device values the existing members already carry. A few device values with no member at all also need names: a module-parameters command, a DPOAE microphone-gain report, and extra start modes.

These enums are the contract with the device firmware, so the numeric values are what matter. The command enum already has BootDsp, IsLicensed, IsFunctionLicensed, SetLicenseKey, GetLicenseKey, SetWriteMemoryInit/End, ReadBulkDataFromDsp, WriteBulkToDSP, SetProbeLed and SetDpPuretoneLevelCalibration. The compensation enum has None, Pressure = 1 and Drift = 2. PumpActiveBetweenReflexes and UseIntegrationInReflexDetection each have two members. The start-mode enum ends at ForcedStartOn = 0x0004, and the transducer enum ends at IP30EarCupsDorrivex = 0x7081. The callers now being written, such as the reflex and tympanometry code, use a different vocabulary: Boot, LicenseGet, GetMemoryBlock, SetDiods, Off/On/Slow, Mani, Automatic, NotUsed, EarCupSanibel and so on.

I don't want to rename the existing members, because other code probably already uses those names. Translating at each call site would spread mappings across the codebase. The smallest fix that keeps one source of truth is to add alias members, each defined in terms of its existing member (Boot = BootDsp, Off = None, EarCupSanibel = EarCupDorrivex). This keeps the wire values tied to the originals rather than copying hex literals that could drift apart. Each alias except Default gets a summary that names the member it equals.

A few names are new values, not aliases. SetModParameters is 0x0756 and OaEHardwareTransducerCalibration is 0x14C5, which is the MicrophoneGainDpoae event the device reports. In the start-mode enum I add OnFly = 0x0008, EquipmentCalibration = 0x0010 and HalfAutomaticAnd6OutOf7 = 0x0020. These continue the single-bit pattern of ForcedStartOff and ForcedStartOn, so they should not collide if the values are combined. I still need to check those literals against the firmware command list before relying on them.

Duplicate values in a C# enum have known side effects. ToString on a shared value returns one of the names, and which one is not specified. Any logging, XML writing or name-based serialization of these enums could start emitting an alias instead of the original name, so I need to check where these enums go through ToString or get written by name. A switch cannot list both an alias and its target as case labels, because that is a duplicate case value. Enum.GetValues returns an entry per member, so code that enumerates these types will now see repeated values. Enum.Parse and IsDefined will accept both spellings, which is fine. In the compensation enum, Slow and FirstSubReflexNegative both map to Drift. Reading a value back from the device therefore cannot tell them apart, and callers that need to distinguish them should be checked. The same applies to Off/None and On/Pressure, and to Default, Automatic and Auto.

Some of the command aliases read oddly. ReadCPUorDSPdata maps to SetWriteMemoryInit, which is a write-init command. I'm keeping the name the callers use and stating the actual meaning in its summary rather than second-guessing the caller. The other files in this change fill in the general-hardware TransducerType and OutputTransducer enums, which sit alongside these. No conversion between those and the Titan transducer enum is part of this work.

A test should pin each alias to its target's numeric value, for example (int)Boot == (int)BootDsp and Off == None. It should fix the new literals (0x0756, 0x14C5, 0x0008, 0x0010, 0x0020) and check that the three new start modes do not overlap ForcedStartOff or ForcedStartOn bitwise. A round-trip test on any XML or name serialization of these enums would catch a ToString surprise early.